The PDF handlers carry dead code. There are redundant temporaries, a null-or-empty check on a value that can never be empty, and assignments to variables that are never read afterwards. Tidy these up so the code is easier to read. Nothing in behaviour should change, and the request's file name base and the returned download address must stay exactly as they are.

Today the handler builds `guid` as an underscore followed by a new Guid string, then copies it into `fileNameBase` through a `string.IsNullOrEmpty(guid)` check. That check can never be true, because the interpolated string always starts with "_". So `request.FileNameBase` can simply take `guid` directly. At the end, the download address goes into `url1` only to be returned on the next line. Returning the interpolated expression with its `Replace("//pdf", "/pdf")` keeps the result the same. The comment says the file name stem and the last segment of the address must stay identical, and this cleanup leaves that invariant alone.

The related handler has the same kind of clutter and needs the same care. It has an unused `line` local, loop assignments to `line` and `lineStr` that are never read afterwards, and a `filename` alias of `file` around `MergePDFs`. Removing each one is only safe if I first confirm nothing later reads it. A test should check that the saved request's `FileNameBase` matches the final segment of the returned address, and that the address has no doubled slash before "pdf".